If a BenPod gets disabled during the short window after it fires, it stays stuck in its "down" state, so it never properly resets when it later comes back into use. Clearing the down state should happen every time after firing, whether or not the pod was disabled meanwhile.

In both firing coroutines of BenPod, after spawning the smoke effects the code waits 0.6 seconds and then clears Down only when Disabled is false. After a further 2-second wait it crossfades back to IdleAnimation, again only when not disabled. So if Disabled becomes true during the 0.6-second wait, Down stays true indefinitely. Nothing else in these routines clears it. That likely blocks the pod's next fire or recovery once it is re-enabled.

My fix is to make the Down = false assignment unconditional in both coroutines, since Down is state bookkeeping rather than a visual action. I keep the Disabled guard around the animation crossfade, because playing idle on a disabled pod is the part that guard is meant to prevent. Both copies need the same change. A test should disable the pod mid-fire, re-enable it, and check that Down is false and that it can fire again.